Building the event-log logger can throw straight out of its constructor. This happens when deleting an existing event source or log fails, for example because of insufficient permissions. Such a failure should be handled the way a failed source creation already is: the logger is marked unable to write and the error is reported to the base logger. The caller should not crash.

Connect first checks EventLog.SourceExists and calls DeleteEventSource, then checks EventLog.Exists and deletes the log. After that it enters a try block that creates the source. The existing comment admits that those cleanup calls sit outside the try, so any exception from them escapes to whoever constructed the logger. Only failures from CreateEventSource onward get the intended handling, where the logger is marked unable to write and the error goes to the base logger. Permission errors are probably the most likely failure, and they can come from SourceExists as easily as from the delete calls.

The simplest fix is to move the existence checks and deletions inside the existing try. The catch block then covers every step, and I don't add a second handler. The cleanup behaviour itself stays the same: each construction still wipes any existing log and its entries. I'll remove the outdated sentence about the calls sitting outside the try. The other Connect implementation has the same shape, so it gets the same change. A test should make the deletion throw and check that the constructor returns, the logger reports it cannot write, and the base logger receives the error.